Every test fixture that builds the sample room repeats the same boilerplate. Each one adds a START box whose exit is the start script, appends scene events, and wraps every delayed handler in a full EventDef built with a magic type number and empty fields. Several files also copy a private helper that reads a game variable. This makes the effect, sound, save and input tests noisy and easy to get subtly wrong. Test authors want to give a room its start script and its named handlers as simple name/script pairs, and to read variables through one shared helper.

Today the effect test's Def calls Harness.Room() with no arguments. It then adds a BoxDef of type START with Id 1 and Exit set to the start string, and appends the params EventDef[] onto Scenes[0].Events. Callers build each handler as new EventDef(20, "b", "", "setShaders rainB"). The 20 and the empty third field are the same every time; only the name and the script vary. The sound, save and input tests copy the same pattern, and save and input each carry their own Var helper over G._140.__245. The duplication sits in the fixtures, not in any single test.

My plan is to move that setup into the shared harness. The Room helper should take the start script and a params array of (string, string) tuples. It then owns the START box and wraps each tuple as the scene event, which I expect is still type 20 as today. Each test's Def changes its signature to the tuple array and stops adding the box and events itself. Call sites become short pairs such as ("b", "setShaders rainB"). The rest of this file's Def stays as it is: noise, LUT, styles, the rain effects and the half-opacity mask. Other files can also pull in the harness with using static and drop their local Var copies.

I need to check that Room adds the start box before any test code touches d.Boxes. The save test indexes d.Boxes[0] and gives it children, so the START box must still end up first. Multi-line scripts with escaped quotes must pass through unchanged. The existing tests are the check. LoadedFromTheDataAndDrawnWithTheirLayers and ChoicesAreSavedAndRevert should behave the same, with rainC on FXO.BACK after start and the delayed handlers firing on time.